In DayEndShopWindow, the CompareCops comparer uses the opaque local names num and num2, so it is hard to see what is being compared. Rename the locals so each one plainly holds a score for one of the two employees. Ordering must not change.

CompareCops gives each Employee a score. The score is Stats.Professionalism, plus Stats.CharacteristicsSum times GameParametersDatabase.Instance.LevelUpProfessionalism, plus 25 per entry in Items. It then returns the second score minus the first, which sorts employees in descending order. The logic is correct, but the names num and num2 hide that both are scores and which employee each belongs to. I will rename them score1 and score2 to match e1 and e2.

I considered pulling the repeated arithmetic into a helper that scores one employee. That would remove the duplication, but the goal here is only readability, so I am keeping the edit to a pure rename with no change in behavior. The subtraction order stays e2 minus e1, so the sort stays descending. The locals are confined to this method, so nothing else needs to change. A test could sort a few employees with different professionalism, characteristics, and item counts, then check that the order is unchanged and highest first.